When a new printer is added in the POS (for example a network printer confirmed with 下一步), it is saved disabled, so it never prints. New printers should be saved enabled. Editing an existing printer must leave its enabled state as it is.

The save handler in the edit printer dialog checks that the printer name is not empty. It then stamps `TerminalId` from `ServiceContext.CurrentRunTerminalInfo`, but only when `PrinterVModel.PrinterId <= 0`, which means a new record. Nothing sets `IsEnable`, so a new printer keeps whatever default the view model carries. Judging by the symptom, that default is probably 0, so the saved row is disabled and print jobs skip it.

The smallest correct fix is to set `IsEnable = 1` inside the same new-record branch. This keeps edits untouched: if someone has deliberately disabled a printer, saving it again must not turn it back on. I could change the view model's default instead, but that could affect other places that build a `PrinterViewModel`, so I'd have to check those first. The comment should cover both new-record-only assignments. A test should add a network printer through the dialog, click 下一步, and assert that `bi_printer` has exactly one row for that name with `is_enable = 1`.